SerialNETT.Port.WaitForNewData does not report whether data actually arrived. It always returns the initial mask value, even when the wait fails or the port is closed, so callers cannot tell incoming data from an error. It should report received characters only when the wait really succeeds, and return 0 otherwise.

Today WaitForNewData starts with mask set to 1 and calls Win32.WaitCommEvent without checking its result, so the method returns 1 in every case. No event mask is set on the handle first, and without one WaitCommEvent reports nothing. On a closed port the call fails, yet the caller still sees 1. I will set the comm mask to EV_RXCHAR before waiting and set mask to 0 when the wait returns false. The method stays a simple int return instead of changing its signature, so existing callers are unaffected.

WaitCommEvent with a null OVERLAPPED is not enough on the desktop, where the handle is opened overlapped. The call is probably returning early there, so it needs a real OVERLAPPED. On ERROR_IO_PENDING it should finish through GetOverlappedResult, and the CE path stays unchanged. A test should open a pty-backed port, write data, and expect 1, then disable the port and expect 0.